In the hero luck panel, the highlighted description for the current quality level prints its percentage separately from the matching row. The two can disagree, for example through float noise. The description should show exactly the same value and format as its row, so 70 reads as 7% in both places.

When `i + 1 == quality`, the code builds `hDesc` by appending to `attrTmp.desc` a fresh float expression, `(fatalismTmp.attr_value + (i + 1) * fatalismTmp.grow_value) / 1000f * 100`, followed by "%". The row for the same level already has its value text in the loop-local `desc`. The highlighted text therefore goes through a second, independent formatting path. Single-precision math such as 70 / 1000f * 100 is probably not exactly 7, so its default string can differ from what the row shows. Any later change to the row's formatting would also leave this line behind.

I could round or format the float here as well, but that keeps two copies of the rule that must stay in sync. I'd rather append `desc` directly, so the highlight always equals its row. I still need to confirm that `desc` holds the value for the same `i` at this point and that it already includes the "%", so the sign isn't lost or doubled. A test should check that a level whose stored value is 70 shows 7% in both the row and the highlighted sentence, with identical text.